The query operators and the Angebot status values now have new, consistent names across the project. The service that marks overdue offers still uses the old names, so it no longer builds against them. It needs to use the current vocabulary. Running it for a chosen date should still close out every offer that is due by that date.

Right now this handler takes the date from `datepicker` and builds an `UpdateBuilder` on `Angebot`. It sets `Status` to `AngebotStatus.Verfallen` for every row whose `Status` is at most `Verfallen` and whose `FaelligAm` is at most that date. It uses `Operator.SmallerEquals` for both comparisons. The operator set is being unified, and the sibling Rechnung service and the notification sources move to `SmallerThanOrEqual`, `GreaterThanOrEqual` and `NotEqual`. The status enums switch to their German member names, and `AngebotAbgelehnt` is now the value this update targets. I am replacing the names directly rather than keeping aliases for the old ones, because aliases would leave two vocabularies in use.

The status filter is an ordering comparison, so it depends on where `AngebotAbgelehnt` sits in the new enum. I still need to check that "at most" covers the statuses that are meant to close, and that rows already in that status are simply rewritten with the same value. The comment has to name the new status. I am not touching the nullable `SelectedDate.Value`, which still throws on an empty picker. A test should pin down the generated statement: the target value, `<=` on both `Status` and `FaelligAm`, and the two conditions ANDed together.